In the farm lookup's filter, the company, labor company, city and specification pickers open without the setup the farm module intends for them, such as the specification filtering it handles itself. Those pickers should be initialized as the farm module defines whenever they are opened from the farm filter.

The LookupFarmModule constructor attaches Initialize_LookupCompany, Initialize_LookupCompanyLabor, Initialize_LookupCity and InitializeLookupSpecification to its own LookupEvents table, keyed by the LookupFarmFilterView properties. But each of those pickers is probably driven by its own lookup module (Company.LookupCompanyModule, LookupCompanyLaborModule, LookupCityModule, LookupSpecificationModule), which most likely raises Initialize from its own LookupEvents. The farm module's table is then never consulted for those properties, so the handlers silently never run. The fix is to subscribe each handler on the LookupEvents of the module that actually serves the picker, keeping the same property keys. I prefer this to adding some forwarding from the farm module's table into the others, which would touch shared base behaviour for every lookup.

LookupCompanyModule needs the Company namespace qualifier, and the others are referenced directly. If LookupEvents is static, building LookupFarmModule more than once could stack duplicate subscriptions on the other modules. That risk exists today on the farm table too, but it still needs a look. A test should open each of the four pickers from the farm filter and check that the matching handler fires.